The thumb teardown code in the designer is full of explicit casts that restate a type the compiler already knows. Examples are casting SavedLocation, SavedSize and boundPosition to Editors.AbstractPropertyContainer before Dispose, casting contextBackup to System.Threading.Timer, casting null to GPosition, and casting view to Graphics.GView. The noise makes the cleanup hard to read and review. Behaviour must stay exactly the same.

In the dispose path, most saved fields are cast before Dispose is called. SavedLocation, SavedSize and boundPosition go to Editors.AbstractPropertyContainer, and contextBackup goes to System.Threading.Timer. Null is cast to Graphics.Objects.Properties.GPosition before it is stored into SavedPoints[0], and AdjustPanelLayout casts view to Graphics.GView before calling AdjustPanel. Other code also casts boundPosition to GPosition, contextBackup to Timer and view to GView, so the declared field types probably make every one of these casts redundant. I still need to confirm that each field's declared type exposes Dispose or AdjustPanel. If one is declared more loosely, dropping the cast changes which member binds, or the code stops compiling. That would matter most if Dispose were hidden with "new" rather than overridden.

I strip the casts in place rather than rework the teardown. The null checks, the SavedPoints loop with RemoveAt(0) and the final Clear all stay as they are, and so does the order in which things are released. The same cleanup runs across the sibling thumb files and the undo mementos, where InUndoRedo is set on the property object directly. The compiler is the main check, and existing dispose and undo tests should pass unchanged.